Queued operations do not actually run one after another: the next job can start while the previous asynchronous operation is still running, and the busy flag drops to false as soon as any one job ends, even with others still waiting. Jobs should run strictly in sequence, with the busy state held until the queue drains.

Today each job is chained onto `_currentOperation` with a continuation that calls `operation()` and stores the returned task in `innerOperation`. That continuation finishes as soon as `operation()` returns its task, not when that task completes. So `_currentOperation` only tracks when a job started. A later caller chaining onto it can start while the earlier work is still in flight. On top of that, the `finally` block sets `IsBusy = false` unconditionally, so the first job to finish clears the flag even if another job has already been chained.

I'll have the continuation return `innerOperation` and `Unwrap()` the result. That way `_currentOperation` completes only when the inner task does, and it carries the inner task's fault or cancellation. The existing `innerOperation` field and the later await of it can stay as they are. In `finally`, I'll clear `IsBusy` only when `_currentOperation.IsCompleted`. If another caller has replaced it with a newer, unfinished chain, the flag stays set. If `operation` throws, the continuation still faults and the await rethrows. If `operation` returns null, `Unwrap` probably yields a cancelled task, which is worth a look.

Tests should queue two slow jobs and check that the second starts only after the first finishes. They should also check that `IsBusy` stays true until the last job ends, and that failures and cancellations still clear it.